Saving the inter-company exchange tab fails when no company was selected. Initialization completes even without a selection, so the save then dereferences a missing tenant and throws. Saving without a chosen company should go through instead of crashing.

Today the initialization code sets `_isInitialized = true` even when no company was picked, and the comment there states outright that a later save will dereference `SelectedTenant`. In `SaveAsync`, once `_isInitialized` is true, the code unconditionally calls `SelectedTenant.GetValue().Id` to fill `Model.TenantCustomerId`. With no selection `SelectedTenant` is null, so the save throws. I keep the initialization flag as it is, because other behaviour probably depends on the tab counting as initialized, and add a null guard around the tenant assignment instead.

When there is no tenant I leave `Model.TenantCustomerId` untouched rather than writing a default. The supplier line does write 0 for a missing value, but I'm not sure 0 is a meaningful tenant id, and keeping the existing value is less surprising. The outdated comment at the initialization flag also needs rewording. A test should save an initialized tab with no company selected, expect no exception, and check that `TenantCustomerId` is unchanged while `SupplierId` is 0.